In the statistics range editor, a pending "other" catch-all range can survive changes that should cancel it. After deleting an item, clearing the list, or assigning a new stock value list, the stale flag can still add an unwanted "other" entry to the next result. An empty custom list can also pick up this leftover state. Any such change should drop the pending catch-all so results reflect only the current ranges.

The class tracks a pending catch-all range with `isAddOther`. Nothing resets it when the list of ranges changes, so a value set earlier carries over. The "delete" branch removes the selected item and moves the selection to the first remaining item, or to null. The "clear" branch empties `itemList`. The setter that assigns `stockValueList` clears `itemList` when it is non-empty. None of these touch the flag. The custom-list path that builds `rangeEntityList` returns early when `ItemList` is null or empty, and its comment says no catch-all is added even if one was pending. The flag itself is left untouched, though, so the pending state leaks into later calls.

I reset `isAddOther` to false in each of these places: before the empty-list early return, right after the removal in delete, after clear, and on assigning `stockValueList`. Resetting at each point where the data changes is simpler and more local than checking whether the flag is still valid wherever it is read. I still need to check where the flag is set to true, so the add path is not broken. Tests should cover a pending "other" followed by each of delete, clear, a new stock list, and an empty custom list, and confirm that no catch-all entry appears afterward.